When the server closes the connection partway through a data block, the block reader still reports success, because any non-zero receive counts as a whole block. A cut-off block should be reported as failed, so callers never act on a partial buffer.

Right now the block reading code (ReadData for requests, ReadBlock for push) checks only that each Receive returns more than zero. This covers the 4-byte header and the payload of DataIn.ReceivedSize bytes. If the peer sends a header announcing 9 bytes, sends just two, and then shuts down, the payload Receive returns 2. The method returns true, and DataIn holds a partial, stale buffer. The push reader has the same flaw in its Hostalive branch (8 bytes) and in its general branch. The fix is to require that each Receive returns exactly the count asked for: 4 for the header, 8 for Hostalive, ReceivedSize for the payload.

A plain equality check would wrongly fail a block that arrives in several TCP segments, since one Receive can return fewer bytes than asked. I still need to check whether the receive call waits for the full count or whether a loop is needed. The tests should pin down both cases. In this file, I rename AnEmptyBlockEndsAList, and after the empty block it sends a header promising 9 bytes followed by two bytes, shuts down the send side, and asserts ReadData returns false. The push test should deliver one block across two sends with a pause between them and expect it to be read whole.